The dial-pad form's key handling and panel-resizing code carries needless noise: a cast routed through a conversion helper, throwaway temporary points created only to be assigned once, and a placeholder call object that is built on every key press and then thrown away. This makes the keypress path harder to read and does pointless work on each keystroke. I want this code tidied so it reads plainly, with exactly the same behaviour: the same tones for digits, the same Enter-to-dial rule, and the same font size and position for each panel text length.

The KeyPress handler switches on Convert.ToInt32(e.KeyChar) and compares against (int)Keys.D0 through D9. Those cases rely on the digit key codes being 48 to 57, the same as the character codes, and the comment says so. Converting a char to int through Convert gives the same number as a plain cast, so I can switch on (int)e.KeyChar and every case, including the default that plays no tone, keeps matching exactly as before.

The bigger waste is the local sipdotnet.Call call = new Call() declared before the Enter check. Its own comment admits it is always replaced before use and only exists to give the variable a value outside the Enter branch. Inside the branch it is immediately overwritten by linPhone.GetCallInLineNullOrCall(this.LineNumber()). So every key press builds a Call object for nothing. I declare the variable inside the Enter branch, where it is assigned from GetCallInLineNullOrCall. Before doing that I need to confirm nothing after the branch reads call. If something did, the narrower scope would not compile, so the compiler will catch it. The other thing worth a look is whether the Call constructor does anything beyond initialising fields. If it registers with the library or logs, dropping it would change behaviour. I expect it is a plain data object, but I want to check rather than assume.

The resizing code shows up twice. One copy sits inside the invoked delegate as an else-if chain, and the other is a series of independent ifs. Each branch builds a Point p and then assigns it to txtPanel.Location on the next line. Assigning new Point(12, y) directly is equivalent, because Point is a value type and p is never used again. I keep every coordinate and font size as it is: y of 24, 30, 34, 37, 40 and 42 paired with 36, 30, 26, 22, 18 and 16 points. I also keep every condition: below 9, exactly 9, exactly 12, above 12 up to 15, above 15 and below 18, and 18 or more. I am tempted to pull both copies into one helper. I don't, because one uses else-if and the other uses independent ifs, and the surrounding code captures and later disposes the previous font. Merging them would widen the change beyond readability. It would also make it harder to check that it does nothing but cleanup.

Lengths 10 and 11 match none of the conditions in either copy, so the panel keeps its last size for them. That stays untouched. I also leave the handling of the replaced font as it is, since the code after these blocks still refers to it.

The same kind of cleanup fits the sibling forms. That means comparing against (char)Keys.Enter instead of 13, declaring the call inside the Enter branch, and replacing string.Format on plain literals and Convert.ToString on constants. Along with that go the misspelled property names such as FrmTelephon and Telehpone, and a doubled CheckForIllegalCrossThreadCalls assignment. Renamed properties have to change at both the declaration and every use, or the build breaks. So I would search the whole project for the old names.

A test should pin down that each digit key still plays its matching tone and that other characters are still inserted without a tone. Enter should dial only when the selected line has no call and the panel holds a number. For a representative length in each range, the panel location and font size should match the table above. The lengths to cover are 8, 9, 12, 14, 16 and 20, plus 10 to confirm nothing changes there.